In the turbulence texture setup, the local variable that holds the freshly created replacement texture is called `physRen`. That name looks like something a physically-based material would use, so it misleads anyone reading the code. It should get a name that says it is the new texture. Behaviour stays exactly the same.

When `attrs.RenderTexture` exists but its `TypeId` is not `ContentUuids.TurbulenceTextureType`, the code does three things. It creates a new turbulence `RenderTexture` through `RenderContentType.NewContentFromTypeId`. It calls `MatchData` on it to copy data over from the existing texture. Then it assigns the new texture back to `attrs.RenderTexture`. The variable is named `physRen`, which suggests a physically-based render material, probably carried over from similar material code. That is confusing next to the comment about colour slots landing on content that is about to be replaced. I'm renaming it to `newTexture` so the swap reads plainly.

This is a pure rename of a local. The `as RenderTexture` cast, the `MatchData` call and the assignment all stay the same, and so does the null case when the cast fails. Nothing outside this block refers to the local, so no other code needs to change. A test would only need to confirm that a non-turbulence texture is still swapped for a turbulence one and keeps its matched data.